In the GLS settings window, the number of label copies entered by the user is not saved. After the user confirms with OK, the stored default label printer still keeps its previous copy count. The count the user sets in the form should be the one that persists.

Today, when OK is clicked, the settings form stores `printDialog1.PrinterSettings` and `printDialog2.PrinterSettings` into `DomyslnaDrukarkaEtykiet` and `DomyslnaDrukarkaPotwierdzen` exactly as they are. The `radSpinIleKopiiEt` and `radSpinIleKopiiPotw` spinners display copy counts, but their values never reach the stored settings. The existing test therefore still expects `Copies` to be 2, so it effectively locks in the stale value. Just before saving, I will copy each spinner's value into the `Copies` of its dialog's PrinterSettings, cast to short. I prefer this to keeping a separate count setting, because the printer settings object is what gets persisted and read back anyway.

In the library test, I will set `radSpinIleKopiiEt` to 3 before clicking `radButton1`. The test should then assert that `DomyslnaDrukarkaEtykiet.Copies` is 3, which shows the spinner value wins over what the dialog already held. The confirmation printer's count probably deserves a matching assertion.